In MainlandDusk the player walks on a plain ground object, so footsteps there never go through the terrain path. The footstep setup also lists no terrain surfaces at all. I want the level to stand on its real terrain instead: it should be collidable, with a sand layer around the start and grass farther back. Footsteps should then carry the surface of whichever layer is underfoot. Without this, nothing shows that the footstep sound follows the terrain layer, and walking from sand to grass sounds the same.

Right now the screens setup only gives outdoor levels a fresh TerrainData and a TerrainGraphics component on the "Terrain" object. It adds no collider, sets no layers and paints no alphamap. MainlandDusk also keeps its "Ground" object, so the player's ground checks probably hit that instead. On the footstep side, Surfaces() sets m_TerrainSurfaces to an empty array and creates a new PhysicMaterial named "Terrain" for m_TerrainMaterial. So no layer could ever resolve to a sound. If the terrain check compares the collider's material against m_TerrainMaterial by reference, which I still need to confirm, a material made elsewhere would never match.

I'll register a separate scene step for MainlandDusk. It destroys "Ground", centres a 400 m square terrain on the origin and gives it two layers, "Grass" at index 0 and "Sand" at index 1. It fills a 32 by 32 alphamap, which is indexed [z, x, layer], so the first 16 rows are grass and the rest sand. That puts the boundary at world z 0. It also adds a TerrainCollider whose sharedMaterial is the same static s_Terrain object that the footstep surfaces use. To make that possible, the material moves out of Surfaces() into a static field. I'll add TerrainSurface entries whose layer names match the terrain layers exactly, Grass and Sand. I'm choosing real layers over a second ordinary surface object on the ground because the point is to exercise the layer lookup.

The test needs to hear the sounds, so the host gets a "sounds" line that prints the audio host's description. The test loads MainlandDusk and walks forward for a short time. It asserts that the sand surface (2) shows up and never grass (0). Then it turns around and walks longer, and asserts that grass appears.